The ribbon wiring in SetRibbonButtons is noisy. The default-layout button is cast to its concrete type and then to RadRibbonButton twice. Each RelayCommand wraps its lambdas in explicit System.Action and System.Predicate constructions. I want this method tidied into idiomatic modern C# so it is easier to read and maintain. The default, save and load layout commands must keep working exactly as they do now.

Right now SetRibbonButtons casts the menu control from _controlManager.GetMenuControl to DefaultLayoutRibbonButton, even though only its Control property is used. It then checks `is RadRibbonButton` and casts again with `as` to assign Command. Every RelayCommand is built with `new System.Action<object>(...)`, and the load command also uses `new System.Predicate<object>(...)`. The conversions are redundant, because C# converts a lambda to the matching delegate parameter type. I'll replace the double type test with a pattern variable, `is RadRibbonButton defaultLayoutButton`, and drop the cast to DefaultLayoutRibbonButton. This only works if GetMenuControl's return type exposes Control, so I still need to check that. If it doesn't compile, the cast has to stay.

UserLayoutRibbonButton keeps its `as` cast, because SaveMenuItem and LoadMenuItem are specific to that type. I'll pass the lambdas straight to RelayCommand. This relies on RelayCommand having no overload ambiguity, for example a second one-parameter delegate overload, so I should look at its constructors. Behaviour stays the same: the null check, the type check, and the UserLayoutExist predicate that keeps Load disabled are all preserved. A light test would confirm the default button's command calls SetDefaultLayout and that the Load command's CanExecute follows UserLayoutExist.